In the filter turret view, changing the current turret filter number or whether a turret is fitted does not refresh what the UI shows. The per-slot texts and the fitted indicator stay stale until something unrelated refreshes them. Bindings should update whenever either value changes.

Right now _filterStore_CurrentFilterNumberChanged raises a change notification only for CurrentTurretFilterNumber. Its comment says the per-slot first texts that compare against that number get re-announced by the fitted and state handlers. That only holds if one of those handlers happens to fire afterwards. When only the filter number moves, Filter1Text1 and the other slot texts keep showing the old comparison. The fitted handler also re-announces the slot texts but never IsTurretFitted, so anything bound to that flag probably never refreshes.

The fix is to have the number-changed handler call _filterStore_CurrentFilter1FittedChanged directly. That way the full list of slot properties stays in one place and is not copied. The fitted handler also gains IsTurretFitted. Calling it from the number handler raises a few extra notifications, which is harmless. The doc comment has to change to match. The same missing-notification problem in the shutter, TTL, LED and main view models is being fixed alongside this. A test should change only the filter number and assert that PropertyChanged fires for the slot texts, then toggle fitted and assert IsTurretFitted is raised.